In the Debuging component, the array that holds the last Resource values pushed by Run2 is called Resource2. That name reads like a second resource list, not a record of what was already applied, and it doesn't match m_PreStage, which plays the same role for m_Stage. I'd like it renamed so its purpose is obvious, with no change in behaviour.

Right now Run2 wakes every two seconds and walks Resource by index. Wherever Resource2[i] differs from Resource[i], it copies the value over and pushes it to PlayerMgr.SetResource and NetworkMgr.SetSafeResource. m_PreStage does the same "last applied" job for m_Stage, but the resource cache has a plain numbered name and no m_ prefix. Renaming the field to m_PreResource puts the pair on one convention and makes the compare-and-copy read as "previous versus current". The file header comment names this field, so I update it as well. I keep everything else as it is: the field stays private, the length stays 100, the entries still start at zero, and the loop, condition and calls don't change.

The field comment's note that Resource must be no longer than the cache, and that a Resource entry left at zero is never pushed, still holds after the rename. Since the field is private and nothing else in the project is expected to touch it, I'll search quickly for the old name. I'll also check whether any serialized data depends on it, though that's unlikely for a private field without SerializeField. A test only needs to confirm that a changed Resource entry still reaches both managers once, and that an unchanged entry does not.